The public `GetFileSize` helper truncates the size of any file of 2 GiB or more, because it returns `int`. `GetFileSizeForMove` has the same problem. Callers of these helpers cannot trust them for large database or backup files. The move logic already avoids this by using a second, private length helper that duplicates the same existence check. The public size helpers should report the true size of large files, and that duplicate helper should go away.

Right now `GetFileSize` checks that the path is non-empty and exists. It then casts `FileInfo.Length` to `int`, so files of 2 GiB or more lose their real size. A comment even admits this. `MoveFile` works around it by calling a private `GetFileLength`, which does the same existence check but returns `long`. The cause is only the return type. Keeping two near-identical helpers, one of them quietly wrong, invites someone to call the wrong one. I'll change `GetFileSize` to return `long` and drop the cast, delete `GetFileLength`, and point the size comparison in `MoveFile` at `GetFileSize`. Its comment about missing files returning 0 still holds. `GetFileSizeForMove` is documented to return the size of the file being moved or 0, so it also becomes `long`.

Widening a public return type can break callers that assign the result to an `int` or pass it to something that expects an `int`. I still need to search the project for every use of both public methods and adjust those. Missing or empty paths still return 0. A test should create or mock a file over 2 GiB and check that `GetFileSize` returns the exact length. It should also check that a missing path and an empty string give 0, and that `MoveFile` still treats same-size files as identical.